On the course select screen, a slow swipe across the course roulette appears to be handled as a flick, so the ring does not follow the finger. The ring should turn by the distance dragged, so deliberate slow swipes land on the expected card.

The roulette currently turns in two ways: tapping a side card, or flicking. A quick drag from 700 to 400 brings card 3 to the front. A slow drag seems to go down the flick path anyway, probably because the gesture is classified by direction or distance alone rather than by speed. That turns the ring by a flick step instead of by how far the finger actually moved. I plan to separate the two cases by how fast the drag covers its distance. A drag below the flick speed moves the ring by the dragged distance and then settles on the nearest card. Using distance as the only threshold is not enough, because a long, slow drag would still count as a flick.

The test continues from card 3. It clears the log, then drags from 700 to 550 over a longer duration. It should pin two things: the front card becomes 4, and the "フリック扱い" message is never logged. The existing flick assertions must keep passing, and I am renaming the test to cover slow swipes.